The generated readers registration class is noisier than it needs to be. It carries imports and an attribute that do nothing, and it wraps each reader in an explicit delegate construction. I want it to read as plain, easy-to-maintain C#, while registering the Character, Player and Grabbable readers exactly as it does now.

Today `GeneratedReaders___Internal` is a static class marked with `StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto)`. That attribute needs `System.Runtime.InteropServices`, and a static class has no instance layout for it to affect. `InitializeOnce`, which runs through `RuntimeInitializeOnLoadMethod`, assigns each `GenericReader<T>.Read` a `new Func<Reader, T>(...)`, and that is the only visible reason for `using System`. Nothing visible seems to use `System.Runtime.CompilerServices`, but I still need to check the rest of the file for `Func`, `Action`, exceptions or other `System` and CompilerServices types before I drop those imports. I'm dropping the attribute rather than trying to keep it meaningful, since it has no effect here.

For the registrations I'll use method-group conversion, assigning `Read___Character227098045` and the other two readers directly. That yields the same delegate, provided `GenericReader<T>.Read` is probably typed as `Func<Reader, T>`, which is worth confirming. The `Unity` and `FishNet` usings stay. A test should confirm that after load, reading a Character, Player and Grabbable through `GenericReader` still works.